On machines with a comma-decimal locale such as German, exported point files and slice reports are written with commas as the decimal separator. In the comma-separated report this adds extra fields, and in PTS files the decimals become unreadable for other tools. Both exports should always use a point, whatever the system culture.

PTSWriter.writePoints builds each line by concatenating p.x, p.y and p.z directly, so the doubles format with the current culture. Under de-DE, 10.5 comes out as "10,5". The report generator in the plugin has the same problem. It calls ToString() on x, y, z and dist, and its own comment admits the separator follows the culture. Because that report is comma-separated, a comma decimal silently shifts every column after it. The fix is to format those doubles with CultureInfo.InvariantCulture. The rgbi values and the computed intensity/colour fields are integers and have no decimal separator, so I'll leave those as they are.

I could set the thread culture for the whole export, but that would leak into everything else running on the thread. Passing the invariant culture at each place a double is formatted is more local and easier to read. For the tests, I'll switch CurrentCulture to de-DE, write, and restore the culture in a finally block. Then I'll assert the exact line "10.5 -2.25 3 -2048 255 1 2" for PTS, and the full report row with its -0.25 distance.